Three problems show up with heroes. A resumed game puts every hero back on the hex where they first spawned, not where they stood when the game was saved. A hero's stats do not carry the player's name, so anything that reads the name from the stats comes up empty. Equipping a shield while holding a two-handed weapon leaves both equipped, although equipping a two-handed weapon already puts a shield away. Resumed heroes should appear where they were saved, the stats should carry the name, and a shield should put away a two-handed weapon.

When a hero is created from network instantiation data, it reads the turn index, Photon ID, player name, class and colours. The name goes into `m_PlayerName` only; `m_CharacterStats.m_CharacterName` is never filled. It then snaps to `m_SpawnHex` through `SnapToRPC`. That spawn hex probably comes from the `BigHexIndex` and `SmallHexIndex` entries of the same data, which are set once at the start of a new game. A saved hero is probably recreated from this stored instantiation data, so it reappears at its original spawn point.

The cleanest fix is to refresh those two entries just before the hero is serialized. I'll override `StateDataSerializePrepare`, call the base first, then write `m_HexLand.m_ParentIndex` and `m_HexLand.m_Index` into the data. The rebuild path stays as it is: the spawn hex of a resumed hero simply becomes its current hex. Adding a separate saved-position field would need a second load path beside `SnapToRPC`, so I'm not doing that. Copying the player name into `m_CharacterStats.m_CharacterName` at creation is a one-line fix, and it also covers resumed heroes since they go through the same setup. I still need to check which readers of that field were getting nothing.

For equipment, `EquipItemRPC` already empties the left hand when the incoming item's slot is `twoHands`. The opposite case has no check. I'll add one for a shield (`m_IsShield`): when the right hand holds an item whose base has `ObjectSlot.twoHands`, that slot is unequipped. The right hand has to be tested with `IsEmpty()` before `GetOne()` is called on it. An ordinary one-handed weapon must stay in the right hand. I'll extend the comment above `EquipItem` to describe this rule both ways.

Tests should cover these cases:
- Move a hero off the start town, save and quit, resume, and check the hero stands on the same big and small hex.
- Check the stats carry the player's name after creation and after a resume.
- Equip a two-hander, then a shield: the two-hander goes back to the backpack and the shield is in the left hand.
- Equip a one-handed weapon, then a shield: both stay equipped.